A share screen shown from a cutscene leaves the cutscene stuck. Sharing to Facebook, email or text, or pressing "close", never advances the share scene's stage, so the game cannot get back to the map. The share also always uses the screen's own subject and message and ignores the scene's custom share text. The wanted outcome: a successful share or "close" moves the scene on. Where the scene supplies share text, that text replaces the screen's defaults. The sent message, with the screenshot, should be verifiable from a test.

Today UIShare is given an `m_StageSet` by the cutscene but never uses it. The "close" button just destroys the screen. `Share` raises a ShareMessageEvent with the localized `m_Subject` and `m_Message`, a null share text and a null callback. That means nobody learns whether the share went out, and the stage that froze on the share screen stays frozen. The cutscene also has its own share text, which never reaches the screen.

I'll add a non-serialized `m_ShareText` field, which the cutscene fills in next to `m_StageSet`. I'll also add a small `MoveOn` that calls `m_StageSet.Next()` when a stage set exists; the share screen from a level end probably has none, so the null check matters. "close" calls `MoveOn` before destroying the object. For sharing, I build a fresh SocialShareText seeded with the screen's subject and message, then `Override` it with the scene's text. That keeps the defaults wherever the scene's keys are missing, and it also handles a null `m_ShareText`, though I still need to check that `Override` tolerates null. Then I pass that text and an `OnShareDone` callback in the event. The callback moves on only on success, so a failed Facebook post leaves the screen up for a retry or close. I'm not moving on straight after raising the event, because the share runs as a coroutine in ShareManager and may need a login first.

One thing I should check: if the share succeeds and the player then also presses "close", `Next()` fires twice.

The test should drive the chapter-end cutscene to its share screen and click share_facebook. It should then assert that the game reaches the map, that exactly one post exists with the scene's message and a picture with a nonzero width, and that the scene's animator steps end at FreezeFrame.